Taking a snapshot with a camera leaves that camera pointed at the wrong render target. It ends up with whatever render texture was globally active rather than its own original target. The camera should come back exactly as it was, so later rendering isn't redirected or broken.

The snapshot routine caches RenderTexture.active in cachedRenderTexture, the camera's cullingMask, and its enabled state. It then renders into a different target and reads pixels into the texture. When it restores state, it assigns cachedRenderTexture to snapshotCamera.targetTexture. That value is the globally active render texture, not the camera's own target. A camera that normally renders to the screen (null target) can be left writing into some unrelated render texture, and a camera with a dedicated render texture loses it.

The fix is to capture snapshotCamera.targetTexture before it is overwritten and restore that value afterwards. The global active texture stays cached separately, because it still has to be reverted for regular screenshotting. Reusing one variable for both jobs is exactly what causes the mix-up. A test should pin down two cases: after the snapshot, a camera with a null target stays null, and a camera with its own render texture keeps that same instance.